Rendered volume slices ignore the chosen window centre and width: the bitmap shows raw sample values cut down to one byte, not the windowed grey levels. At some image widths the picture also comes out sheared or skewed. The slice bitmap should show the windowed image with every row lined up correctly, at any width.

Right now the method asks ApplyWindowToBytes for the windowed three-bytes-per-pixel buffer. It then walks the big-endian sample pairs in data and writes each ushort, cast to byte, over the same pixels array. That throws away the window and keeps only the low byte of the raw value. After that it copies the whole buffer to bmData.Scan0 in one go. A 24bpp bitmap pads each row up to bmData.Stride, so whenever columnsCount * 3 is not a multiple of four, every row after the first starts in the wrong place and the image shears.

I will drop the overwrite loop and trust the windowed buffer. I will copy it row by row: source offset row * columnsCount * 3, destination Scan0 offset by row * Stride, columnsCount * 3 bytes each. That needs System for IntPtr.Add. I should check that ApplyWindowToBytes really returns a tightly packed rows × columnsCount × 3 buffer, and that imgCols matches columnsCount. A test should render an odd width such as 3 columns, check pixel rows line up, and check that changing the window changes the output.